The two handlers in the management page that regenerate the static home page (one refreshes it, one switches it on) store the downloaded home page in locals called `array` and `@string`. These names say nothing about what the values hold, and `@string` is odd to read. Please give those locals names that describe their contents, so the refresh and enable flows are easier to follow and review. Nothing the page does should change: not the URL it fetches, not the messages, not the file it writes.

Each handler builds a `WebClient` and downloads the bytes at "http://" + `Globals.DomainName` + the URL that `FormatUrl("home")` gives. If that fails it shows the failure message and returns. Otherwise it decodes the bytes as UTF-8 and writes the text to index.htm under `Globals.ApplicationPath` with a `FileStream` and a `StreamWriter`. The byte buffer is `array` and the decoded text is `@string`. The `@` escape makes the keyword usable as a name, and the result reads badly. The two names describe the type and nothing else.

I'll rename them to `homePageData` and `homePageHtml`, the same way in both handlers, since the two blocks are near-identical. Pulling the shared download-and-write logic into one helper also looks tempting. I'm keeping this to a rename, though, because the two differ in their failure messages (更新 for update, 开通 for enable) and a rename can't change behaviour. The same naming cleanup is going on in a countdown grid handler elsewhere, where `num`/`num2` become `countDownId`/`neighbourId`, so a rename-only pass fits that work.

Each local is used only inside its own method: the buffer is declared before the try, assigned inside it and then used in the decode, and the string is then used in the write. Each rename therefore touches the declaration, the assignment and its uses, and nothing outside the method. Because the behaviour is meant to be identical, no new test is needed. A check that both actions still write index.htm, and still show their messages when the download throws, would confirm nothing shifted.